Pasting a value that is just one quote character, either " or ', breaks the quote-stripping step. A lone quote should be left as it is and go on to be rejected by normal parsing, while quoted values still lose one layer of quotes on each pass.

Today the first pass checks only whether the text starts and ends with the same kind of quote. A one-character string " or ' meets both checks by itself. The first Remove then leaves an empty string. The second Remove is called with index uri.Length - 1, which is -1, so it throws instead of letting parsing reject the value. The second pass, which strips one more layer of double quotes, has the same gap. Inputs such as """ or '"' reduce to a lone " after the first pass, then hit that same failing Remove.

The smallest fix that matches the intent is to require uri.Length > 1 before each strip. That way only a real opening and closing pair is removed. I prefer this to catching the exception, because the lone quote then falls through unchanged to the normal parse failure. The sibling quote-stripping code has the same first-pass condition, so it needs the same guard, and its comment should say a lone quote is left alone. Tests should cover a lone " and a lone ', plus """ and '"'. They should also confirm that "" still becomes empty and that "'x'" still reduces to 'x'.